The delayed colour swatch control in the settings UI works, but its code is hard to read and maintain. Its drag-and-drop and mouse-move handlers carry names that refer to a material preview control, which this class is not. Local variables have meaningless names like num, num2 and gH_LooseChunk. Event raising is written out in a verbose copy-then-null-check form. I want this class tidied so names match what it is and what the values mean, with no change to behaviour: painting, click-to-pick, drag start threshold, drop acceptance and colour notifications should all work exactly as today.

The class wires MouseDown and MouseUp to handlers named after itself, GH_ColourSwatchDelayed_MouseDown and GH_ColourSwatchDelayed_MouseUp. But DragDrop, MouseMove and DragEnter go to methods called GH_MaterialPreviewControl_DragDrop, _MouseMove and _DragEnter. Anyone reading the constructor would wonder whether those handlers belong to some other control. They are private methods of this class, subscribed only in the constructor. So I can rename them to the GH_ColourSwatchDelayed_ prefix and update the three subscriptions. It is worth a quick search of the project to confirm nothing else refers to the old names, though being private they should not be reachable from outside.

Inside the mouse-move handler, num and num2 are the absolute horizontal and vertical distances from m_mouseDownPoint. Calling them deltaX and deltaY makes the drag threshold read naturally. The condition stays exactly as it is: a drag starts when either delta is strictly greater than 10, and only while the left button is held. The local GH_LooseChunk in the mouse-move, drag-enter and drag-drop handlers becomes chunk. Its constructor argument "DragDropData", the "Colour" item key, Serialize_Xml, Deserialize_Xml, ItemExists and GetDrawingColor all stay the same. That keeps the serialized text identical, so swatches built before and after the rename still exchange colours through DataFormats.Text.

The Colour setter and Menu_Closed each copy their event to a local variable, test it for null, then invoke it. The null-conditional invoke, ColourChanged?.Invoke and ColourPickerClosed?.Invoke, reads the delegate once and calls it only if it is non-null. That gives the same protection against a handler being removed between the check and the call. The comment in the setter explaining the local copy then no longer describes anything visible, so it goes. The event args are built the same way: from value in the setter and from Colour in Menu_Closed.

In the background paint, clientRectangle is a local that only passes ClientRectangle straight into GH_GraphicsUtil.RenderColourIcon. Passing the property directly is equivalent. The comment about the background covering the whole swatch and OnPaint staying empty still holds and stays. The try/catch around it is unchanged.

I am deliberately not restructuring anything further. For example, the parse logic duplicated between DragEnter and DragDrop could be pulled into a shared helper. But that would change how exceptions flow and is beyond a naming cleanup. Keeping each method's control flow intact means the early returns when text data is absent, the swallowed parse exceptions, and the Colour setter call on drop all behave as before. A drop still goes through the setter, so it still invalidates and raises ColourChanged.

A test can check that behaviour is preserved. Setting Colour should raise ColourChanged once, with args carrying the new colour, and setting it with no subscribers should not throw. Closing the picker menu should raise ColourPickerClosed with the current colour. Text from a chunk holding a "Colour" item should give a Copy effect on drag enter and update Colour on drop. Text that fails to parse should leave the effect and colour untouched.